Several slot machine test classes each carry their own private copy of an Enter helper that goes to the lobby, enters a machine and seeds the server's random numbers. Some also carry private Reels helpers. The copies differ slightly in the order they do things, and they drift apart. Each test class should use one shared way to enter a seeded machine, so the test suite stays consistent.

The Wheel/CandyParty/Diamond tests keep a private static Enter(int code, int seed). It calls GameRun.ToLobby, then SlotMachineTests.Enter(code), and only then sets Player.Boot.Server.Random from the seed, so the spin's stops come from that seed. The Lucky88 class has an identical copy. GoldDiggin's copy takes only a seed and an optional new-player action, and it seeds before entering. Buffalo's rejoin test builds its own temp directory by hand. Since SlotMachineTests probably now offers a shared Enter(code, seed), I'll delete this class's private copy and import SlotMachineTests statically. Existing calls such as Enter(4, seed) then bind to the shared overload unchanged.

I still need to check that the shared version seeds after entering, as this copy did. If it seeds before entering, anything that draws random numbers on join would shift the first spin's stops. The fixed seeds would then no longer trigger the wheel, the bonus reel or the respins. The existing tests that assert triggerWin and the chip totals pin that down.